The job tests never check what a large catch photo looks like once it reaches the server. The image sync is expected to send a photo wider than 1024 px scaled down, keeping its proportions, so uploads stay small and the server stores a sensible size. A signed-in angler's 1600 × 1200 photo should arrive as 1024 × 768, and a test should fail if it ever arrives at full size.

The tests here cover signing in, trips from the tablet and similar flows, but none of them uploads a user media file or looks at the bytes the server receives. I want a job test that does this the way the app does. It signs in, puts a 1600 × 1200 JPEG among the angler's files and asks `ApiService.UploadUserMediaFile` to send it. `TestPhotos.Write` gives me the photo, and I move it into `FileManager.GetUserDataPath()` because that is where a catch's photo is kept. I give it a fresh Guid name so it cannot collide with files from other tests. I resolve `ApiService` from `Mvx.IoCProvider` instead of driving the UI, because the point here is the sync's upload path, not a screen.

The test first asserts that the upload succeeded, passing `FailureMessage` so a failure is readable. It then decodes the server's stored copy, looked up in `Server.Files` by `(LoginManager.UserId, name)`, with SkiaSharp. Checking exactly 1024 × 768 pins down both the limit on the longer side and the kept 4:3 aspect ratio. The file needs usings for System.IO, ApiServer, PelraRio and SkiaSharp.